When I reopen a saved sampling confirmation form (CHOUYANGQRD) for a check document, the saved confirmation, the inspected party and the product do not come back. The form shows blanks as if it had never been filled in. Reopening should load the saved records linked to that document so the work is not lost or duplicated.

The constructor takes the check document obj and looks up CHOUYANGQRD, CheckObjectForDoc and CheckProduct with "ID" equal to obj.ID. The comment says a new record gets a fresh ID on first save and stores obj.ID in DocID. So a saved record's own ID never matches obj.ID, and the lookup only succeeds if the IDs happen to coincide. In practice currentDoc comes back null and a new CHOUYANGQRD is created each time.

The fix is to query all three by "DocID". That field holds the link, so a saved record is found again by the document it belongs to. Matching on "ID" with a different key would repeat the same mistake. The document list form and the sync code look up the same related records by ID or CheckInfoID, and they need the same change to DocID. Other forms probably do this too and still need a check. A test should save a document along with a product and an inspected party whose DocID is set, open the form, and confirm that the fields are filled. It should also confirm that opening a document with no related rows still gives a new blank record.